The reflection helpers misbehave in a few places. Reading a static property by name fails with "cannot find property", even though the error text says static properties are supported, and a null instance always forces an object to be created. When a generic method lookup fails, the exceptions have the description and the parameter name swapped, so callers see "methodName" as the message. The assembly-folder lookup used for scanning DLLs should also agree with how logging finds its folder. The goal is correct, readable errors, working static property reads and consistent path resolution.

Right now `GetPropertyValue<T>` looks the property up with only Instance, Public and NonPublic binding flags. A static property is never found, and the caller gets an ArgumentException whose text claims static properties are searched. Even if lookup succeeded, the `instance == null` branch always tries to build an instance of the target type, which is pointless for a static member and fails for static classes or types without a usable constructor.

I want to add `BindingFlags.Static` to the lookup and skip instance creation when the property's getter is static. I check staticness through `property.GetGetMethod(true).IsStatic`, with nonPublic set to true so private getters count, because `PropertyInfo` has no IsStatic of its own. A property with no getter at all would make `GetGetMethod(true)` return null. That case needs a look, since the value read would fail anyway. The stale comment that explains the missing Static flag goes away.

The generic-method invoker throws `new ArgumentException("methodName", message)` in three places: no method with that name, no generic match for the argument types, and more than one match. ArgumentException takes the message first and the parameter name second, so today the message is the literal "methodName" and ParamName holds the long description. I swap the arguments in all three. The same mistake exists in the other ReflectionUtil implementation, where the message is a leftover "Capture Host Id does not exist". That copy gets the same fix so both variants report the formatted text as the message and "methodName" as ParamName. I reorder the arguments and keep the message texts as they are, including "To many", so anything matching on the wording keeps working.

For the DLL search, `localDirectory` is built inline from `new Uri(Assembly.CodeBase).LocalPath`. Log's initialization does the same thing for its config search. I'd rather have one place that turns an Assembly into a local file path, so both call sites use a shared `LocalPath(Assembly)` helper on ReflectionUtil. Any later fix to CodeBase handling, for example escaped characters or shadow copying, then lands once. The neighbouring `localPath` variable still calls Path.GetDirectoryName on the raw CodeBase. I leave it alone here, but whether anything still depends on it should be checked.

Other pieces move along with this. Log keeps `_lastError` as a static field and reports the Fatal entry after configuration instead of right after choosing the path. One Error call gets its exception argument moved into the overload slot that takes an exception. The log-once entry starts its count at 0. The tests also pick up StepStopwatch, GatherFiles and the case-insensitive UnitTestLogAppender expectations.

Tests should check that `GetPropertyValue<T>` returns a static property's value with a null instance and does not construct the type, for both public and private static properties. Instance properties should still work with an explicit instance and with a null one. For the generic invoker, a test should assert that ParamName is "methodName" and that Message contains the formatted description for each of the three failure paths. A test should also check that the resolved local directory is an existing folder that contains the assembly.